Security classification in the NITF 2.1 metadata view is wrong for two kinds of segment. Each graphic segment shows its segment ID (SID) as its classification. Data extension segments are looked up under the field name "DECLAS", but the standard calls that field "DESCLAS", so their classification comes back empty. The view needs to show each segment's real classification from its own subheader field, because people rely on these values when handling imagery. Reading the standard and overflow TREs must also keep working with how the data segment model now hands back its TRE lists.

At present the graphic segment loop fills in SecurityClassification with the key NITF21_GS_FIELD_SID, while DataSegmentID comes from GetVersionSpecificID. The comment there even says classification is read with the SID field, so every graphic segment reports its identifier as its classification. GetDESSecurityClassificationFieldKey returns NITF21_DES_FIELD_DECLAS, whose string is "DECLAS". In MIL-STD-2500C every subheader's security block is a prefix plus "CLAS", and the new model tables build field names exactly that way. With the prefix "SS" for graphics and "DES" for data extension segments, the right names are SSCLAS and DESCLAS. Neither lookup currently hits the classification field.

For graphics, I'll read the classification from a constant for SSCLAS rather than reusing the SID key, and fix the comment to match. I'll name it NITF_SS_FIELD_SSCLAS, without a version prefix, since the graphic subheader uses the SS prefix in NITF 2.1. The NITF 2.0 symbol segment probably uses the same prefix too, though that still needs a check. For DES, I'll change the value of NITF21_DES_FIELD_DECLAS to "DESCLAS" instead of renaming it. That keeps every caller of the constant compiling. The identifier name is now slightly misleading, but a rename can wait. Only the comment in GetDESSecurityClassificationFieldKey needs the corrected spelling.

The TRE reads are a separate adjustment. As far as I can tell, GetAllNITFMetadataModelTREs and GetAllNITFMetadataModelOverflowTREs on the standard data segment now take their list by reference rather than as out, so both calls need ref. I should confirm that against the model code. With ref, segmentNITFMetadataModelTREs must be definitely assigned before the first call, so I need to check that its declaration initialises it, probably to null. A ref callee is also not forced to write the list, so the existing reset to null between the standard and overflow reads matters more now. It stops the standard TREs from being treated as overflow TREs if the second getter leaves the list alone. I'll reword that comment from "out" to "ref".

Edge cases: a graphic segment with an unclassified or blank SSCLAS should show whatever the field holds, not fall back to SID. A DES with no security fields should behave as before, returning whatever GetDataSegmentField gives for a missing key. A segment with no standard TREs, or none in overflow, must still leave the matching view model list null, as the existing count checks intend. The new constants elsewhere (INT_ZERO, STR_EMPTY and the like) and the NITF 2.0 LSCLAS constant belong to other work, so I won't use them here.

A test should load a NITF 2.1 file whose graphic segment has distinct SID and SSCLAS values. It should assert that SecurityClassification equals the SSCLAS value and DataSegmentID comes from SID. A DES with a known DESCLAS should yield that classification through the DES path. A segment with standard TREs but no overflow TREs should give a populated standard list and a null overflow list, and the reverse case should hold too.